The BOM analyser client always talks to one built-in service address. The application has no way to point it at another deployment, and proxy credentials are always looked up against that built-in address. The application should be able to hand over the service address as a setting. When that setting is empty, the current address should still be used. Proxy credentials should follow whichever address is in use. The client also needs to build again now that the shared exception codes and match levels have new names.

Today the availability check calls GetApiClient with the constant BOM_ANALYSER_URL plus the user name and password from the configured delegates. GetApiClient takes a baseUri argument, but its proxy credential lookup ignores that argument. It calls CredentialLibrary.FindCred with BOM_ANALYSER_URL directly. So even if some caller passed a different address, a stored credential for that proxy and address would never be found, and the default Windows credentials would stay in place. That is the underlying cause: the address is fixed in two places, and one of them silently overrides the parameter that should govern it.

I want to add a settable address that the application fills in, defaulting to string.Empty. The check will choose between it and the constant with string.IsNullOrEmpty, so an application that never sets it behaves exactly as now. Inside GetApiClient, the credential lookup will use baseUri, so proxy credentials always match the address actually being contacted. I prefer this to simply changing the constant, because the built-in address still has to serve as the fallback. I also prefer it to threading the address through ConfigureDependencies as another delegate. A plain static property fits a value that is set once from application settings, before any client is built.

On edge cases: only null or empty falls back to the constant, and any other value is passed through as given. The comment says GetApiClient rebuilds the client when the credentials returned by the delegates change. I still need to check whether it also rebuilds when the address changes after a client has already been cached. If not, a new address would only take effect on the next rebuild. Any other call site that still passes BOM_ANALYSER_URL straight to GetApiClient also needs a look, so that every path honours the setting the same way.

The shared enums have been renamed elsewhere, and this file has to follow them or it will not compile. The post failure becomes EXCEPTION_SENDING_TO_CLOUD_FOR_ANALYSIS, and the fetch failure becomes EXCEPTION_GETTING_ANALYSIS_RESULTS_FROM_CLOUD. The client-creation failure becomes EXCEPTION_GETTING_ANALYSER_API_CLIENT. For MatchLevel, CellMatch maps to Cell and ValuePackageMatch maps to Column. That applies both to the field initialiser and to the method that switches to cell matching. The behaviour should stay the same: the default remains the column/value-package level, and calling that method moves to the cell level. The other analyser files are being moved to the new exception code names in the same way.

Tests should pin down several things. With the address left empty, the client is built against the built-in address. With an address set, that address is used instead. The proxy credential lookup is keyed on the address actually passed to GetApiClient. The match level starts at Column and becomes Cell after the switch. Each failure path still reports a soft exception under its new code rather than throwing.